Pirate ships that finish their spawn reveal currently have no lit lantern on the bow, so they are hard to spot, especially at night. Once the reveal ends and the crew becomes combat-ready, each ship should carry a visible, lit hooded lantern on its bow.

The existing test, SpawnedCrewBecomesCombatReadyWhenItsRevealEnds, starts a world with "defeated_eikthyr", spawns a ship from "pirates_spawn1", and steps the simulation until the crew's "AtlasPirateCombatReady" flag is set. It then checks that the "AtlasPirateSpawnFade" flags clear on both the crew and the ship's ZDO. I want the same point in the ship's life, after the reveal, to also guarantee a lit bow lantern. So I extend this test rather than write a new one, since the setup and the waiting are already there, and I rename it to say the lantern lights too.

The test should fail if the lantern is missing, inactive, or has no light. It looks for a direct child of the ship named "AtlasPirateBowHoodedLantern", requires it to be non-null and activeSelf, and requires at least one Light in its children. The null check has to come before GetComponentsInChildren. Otherwise a missing lantern throws an exception instead of failing with a clear message. Find only matches direct children by that name, so the production code probably needs to attach the lantern directly under the ship root with exactly that name. That still needs a look.